Removing models from a managed model group leaves their culling groups and debug spheres behind, and their settings are never restored. Also, turning culling on or off for the group does not carry over to models added later. Both should behave as expected.

Right now `Remove` takes each matched `CpManagedModel` out of `_sceneModelList` and `_sceneModelListVisible`. It never calls `Clear` on them, so their culling groups and debug spheres outlive the group, and whatever settings were changed on the models stay changed. The doc comment even states this as the behavior. The fix is to call `managedModel.Clear()` inside the removal loop, right after both list removals. I also need to rewrite the summary so it says removal clears each model. I assume `Clear` is safe to call on a model that was only in one of the lists, but I should check that.

`EnableCulling` has a separate bug. It passes `_flags` to `CpFlagUtil.ToggleFlag` and throws away the result, so `_flags` never changes. It would also toggle rather than follow `enable`. The comment says `CpManagedModel` does the same thing, so that class probably needs the same fix and I should look at it. Here I set or clear bit `1UL` directly from `enable`. That way later `Add` calls pick up the right culling state.

Tests should cover these cases. Remove must leave no culling group or debug sphere behind. `EnableCulling(false)` followed by `Add` must produce an unculled model. Calling `EnableCulling(true)` twice must keep the bit set rather than flipping it.